Callers that check whether a point or tile is passable, and that have no units to ignore, still have to pass `null` explicitly for the ignore list. This is noisy, and it is out of step with the sibling overloads that are being relaxed the same way. Those callers should be able to leave the argument out.

Both `GetPassable` overloads here require `ignoreUnits`: the `FPoint2` overload, which always checks terrain layer 0, and the `(x, z, terrainLayer)` overload. Many call sites probably pass `null` just to satisfy the signature. The other `GetPassable(FPoint2, ...)` variants are getting `ignoreUnits = null` defaults at the same time, so these two should match. The change is a default parameter value, which keeps binary signatures stable. I prefer that over new parameterless overloads, which would add more entries to an already crowded overload set.

The risk to check is ambiguity. Once `ignoreUnits` becomes optional, a call like `GetPassable(point)` or `GetPassable(x, z, layer)` has to resolve cleanly against the other `GetPassable` overloads. In particular `(int, int, int)` could compete with a two-int overload or with `(x, z, unit, ...)` forms. I still need to look at those. A test should pin down that the short calls compile and behave the same as passing `null` explicitly, including the terrain-only rejection path.